The image combo box control throws a NullReferenceException when any of its items has a null Value. This happens both when reading the selected value and when setting it. Items with no underlying value, such as an empty "none" entry, should be tolerated. Reading the selection should then return null, and setting the value should skip those items instead of crashing.

The getter for the selected value checks only that SelectedItem is non-null. It then calls GetType() on the ImageComboBoxItem's Value, so an item whose Value is null throws. The setter walks Properties.Items and calls item.Value.GetType() on every item before comparing. A single null-valued item in the list breaks every assignment whose match does not come before it. The comparison already guards item.Value != null, so the intent was plainly to allow null values. The crash happens one line earlier.

I guard at the call sites rather than inside GetValue, because GetValue takes the type as a separate argument, and a null Value has no type to pass. In the getter, the null-conditional on the cast also covers a SelectedItem that is not an ImageComboBoxItem, which previously failed as well. Tests should cover three cases: selecting a null-valued item returns null, setting a value when the list contains null items still finds the right match, and setting a value with no match does not throw.